The dialog-building code in HomeCtrl wraps every `Instantiate(PrefabLabelMsg)` result in an explicit `(GameObject)` cast. The cast adds nothing and clutters code that is already long. The same kind of redundant conversion turns up in the other HomeCtrl parts and in SystemCtrl. I want these removed so the dialog setup reads cleanly, with no change in behaviour.

The yes/no dialog, the basic dialog and the OK dialog each build their message label by calling `Instantiate(PrefabLabelMsg)` and casting the result to `GameObject`. The label then gets its `UILabel` and depth 11002 so the text draws above the dialog body. The cast is redundant if `PrefabLabelMsg` is declared as a `GameObject`, because the generic `Instantiate` overload already returns that type. I still need to confirm the field's declared type, because if it were a plain `Object` the cast would be required. Otherwise the lines behave exactly as before.

I'm doing the same cleanup across the partial class so the style stays consistent. That covers the item, star and gift prefab instantiations, the `.ToString()` calls on strings in the CSV parsing, and the numeric casts around `GetCoolDownSec` and `visitorFactor` in SystemCtrl. The `visitorFactor` expression needs a careful look. Its cast went to float, so I need to check that the arithmetic type stays the same once the cast is gone. Nothing here calls for a new test. A compile plus a quick run that opens each dialog should be enough to pin it.